The futures trade importer builds each trade by passing a bare empty string and then the raw row text to the statement model's Trade constructor. This should keep building and binding clearly as that model's constructors grow, while still storing the source row on every trade.

Today each futures row becomes a Statement.Trade built from execution time, ticker, product name, size, contract.Multiplier, price, currency, InstrumentType.Future, contract.Exchange and commission, followed by a positional "" and then line. The model is gaining an overload that takes the same leading arguments plus just line and forwards "" itself. Once several overloads share that shape, a positional empty string is hard to read, and it depends on what that slot means in each overload. Passing the row as line: line and dropping the bare "" ties the call to the parameter's name. That matters more than the order of the arguments.

Simply dropping the "" and passing line positionally would probably pick the same overload. The named form says the intent and still holds if a string parameter is later added or moved. I still need to check which constructor the compiler picks if the longer overload also has a parameter named line. Either way, the slot I used to fill with "" should still end up empty. The missing null check on the GetContractInformation result stays as it is, so an unknown code still ends the import with an exception. A test should import a futures row and check that the trade keeps the raw line, the empty middle field, the ticker built from the future month and year, and the contract's multiplier and exchange.